A combined-leg record in the daily flight data (sig_diariotrechocomb) can only show one cargo record, even though several cargo rows can share the same flight, leg and combination key because iduld completes the cargo primary key. When a second cargo row is linked to a combined leg, it silently replaces the first in memory. Code that walks a leg's cargo sees at most one row. The combined leg should expose all of its cargo rows as a collection, and linking or unlinking a cargo row from either side should keep both ends consistent.

Right now sig_diariotrechocomb holds its cargo link in an EntityRef<sig_diariotrechocombcarga>, and the sig_diariotrechocombcargas property hands back a single entity. The association attribute is marked IsUnique=true on the three-part key seqvoodia, seqtrecho, seqcombinada. The setter follows the usual one-to-one pattern. It fires PropertyChanging, clears the stored entity, nulls the old child's back reference, stores the new value and points the new child back at this record. The cargo side mirrors this. Its parent setter assigns previousValue.sig_diariotrechocombcargas = null and value.sig_diariotrechocombcargas = this, and a comment there already admits the parent holds only one carga row at a time.

The mapping is simply wrong about cardinality. The cargo key has a fourth part, iduld, so the three-part match to the parent is not unique. Because the relationship is declared unique and stored as a single reference, every assignment on the child side evicts whichever row the parent held before. The transit relationship on the same class, sig_diariotrechocombtrans, is already an EntitySet, and that is the shape this one should have too.

I'll model cargo the same way as transit. The field becomes an EntitySet<sig_diariotrechocombcarga> built in the constructor with attach and detach callbacks. The attach callback calls SendPropertyChanging and sets entity.sig_diariotrechocomb to this; the detach callback does the same but sets it to null. The property returns the set, and its setter just calls Assign. The attribute loses IsUnique, and with it the explicit IsForeignKey=false, which is the default. The foreign key still lives on the cargo side. I could instead keep the EntityRef and set IsUnique to false, but then the property still can't hold more than one row, so that fixes nothing. Matching the transit pattern keeps both child associations the same and lets LINQ to SQL handle deferred loading of the whole set.

The child's parent setter has to change in step. On detach it should call previousValue.sig_diariotrechocombcargas.Remove(this), and on attach value.sig_diariotrechocombcargas.Add(this), instead of assigning the property. Recursion needs care. Add fires the attach callback, which sets the child's parent again. The child's setter should see that the parent is unchanged and stop, because it stores the new entity before calling Add. The same goes for Remove, since the child clears its stored entity first. Callers that read sig_diariotrechocombcargas as a single object, or assign one cargo to it, will no longer compile. They probably exist somewhere in the project and still need a look. Each will need a loop or a change to Add.

There are edge cases to watch. Assigning a null or empty collection through the property setter goes through Assign, so I should check what that does to rows already in the set. A cargo moved from one parent to another should leave the old parent's set and join the new one's. The composite key copy in the child setter stays as it is, and it keeps the foreign key columns matching the new parent.

Tests should cover the main cases. Attach two cargo rows that differ only by iduld to one combined leg and check that both appear in the set and both point back at the leg. Set one child's parent to null and check that it leaves the set while the other stays. Add a cargo directly to the set and check that its back reference and key fields are filled in. Reparent a cargo and check that it is in exactly one set. Load a leg that has several cargo rows from the database and check that the deferred set returns all of them.